In VirtualJoystick, the code that turns a drag into x and y uses a conditional on the background pivot whose two branches give the same value. Readers wonder what the pivot check is for. The pointless condition should go, and joystick behaviour must stay exactly as it is.

Right now, after pos is divided by bgImg.rectTransform.sizeDelta, x is set by testing whether bgImg.rectTransform.pivot.x equals 1. Either branch yields pos.x * 2, and y works the same way with pivot.y. The test therefore has no effect on the result. It only suggests that pivot matters to the scaling, and that misleads anyone reading it. I'll assign x = pos.x * 2 and y = pos.y * 2 directly. That gives the same number in every case, so InputDirection and the later clamp to length 1 see identical input.

I could instead "fix" the branches so they differ per pivot, but nothing tells me a different mapping is intended. The existing comment describes x and y running from -1 to 1, so I won't change behaviour. The same redundant pivot ternaries exist in GameJoystick, with the Option3/Option4 speed multipliers, so I'll tidy those in step. There I'll also drop the comment line that says both branches give the same value. A quick check should confirm drag output is unchanged for pivot values of 1 and not 1.